Zako02 has names that mislead. The property ShotCounter holds a fixed phase, picked once between 30 and 49, that decides when in each 60-frame cycle the enemy fires. It is not a counter. The firing locals Cycle and Speed are also PascalCase, unlike normal C# local naming. The names should match what the values are and how locals are styled across the codebase, so the firing logic reads correctly. Behaviour must not change.

In Zako02 the constructor sets ShotCounter once from GameHelper.rand.Next(30, 50), so it holds a value from 30 to 49. After that it is only compared with Age % Cycle in the firing method. Nothing increments it, so calling it a counter is wrong. It is a phase offset inside the 60-frame cycle. I'll rename it ShotPhase, which matches the word the constructor comment already uses. I'll also lowercase Cycle and Speed to cycle and speed. This is the same cleanup the neighbouring enemy, player and effect code is getting, where Speed, velocity, buttom and refp become clearer names.

ShotPhase is a public property, so every reference elsewhere in the project has to be renamed too, probably including XML or reflection-driven setup. I need to search for ShotCounter before I finish. I'm keeping the getter and setter bodies as they are. The values stay the same: 60, 3F, Shot5, 50, the aim at the player, and the sound call. No test should see any difference. A check could confirm that the first shot still fires at the frame where Age equals the drawn phase.